The butterfly's colouring in its constructor is hard to follow. The spot-hue offset and the saturation spread come from constants named for sheep, which have nothing to do with butterflies. The ranges should be plain and readable, so the colour rules can be checked and tuned.

Right now `SpotHue` is `ForeHue` plus `SheepMargin` plus a random share of `SheepEdge`, wrapped to 360. `Saturation` is 0.6 plus a random share of `SheepChance`. The names are unclear and tell a reader nothing about wing colour. Anyone changing one of those constants for its own purpose would silently recolour butterflies. The surrounding lines already use plain literals, such as the ±40° hind-wing hue spread and the 0.9–1.2 size range, so I'm writing these the same way: a spot hue 150 to 210 degrees from the forewing, and saturation from 0.6 to just under 0.95.

This should keep today's look only if those constants currently hold 150, 60 and 0.35, so I need to confirm their values first. I should also check whether anything else still uses them once butterflies stop doing so. A test with a seeded `Random` should pin `SpotHue` to an offset in [150, 210) from `ForeHue`, taken modulo 360, and `Saturation` to [0.6, 0.95).